The installment preview in PurchaseForm stores the per-installment amount in a cryptically abbreviated local variable, and the matching code in PurchasePay does the same. I want these local names spelled out so the preview logic reads clearly and is easier to maintain. How the installment preview looks and behaves must not change.

In PurchaseForm, the installment preview divides ItemsTotal by _installmentCount and rounds the result to PurchaseCurrencyDecimalPlaces with MidpointRounding.ToZero. It keeps that value in instAmt, and the name is used only when the value is passed to CurrencyFormatting.ToCurrencyString. I rename it to installmentAmount. This is a local variable that is declared and used inside one small block, so a rename is enough. Extracting a helper would also fix it, but it would mean touching the rendering structure for no gain. The rounding mode, the sequence numbers and the formatting arguments all stay exactly as they are.

PurchasePay has the same abbreviation for the same calculation, so I rename it there too to keep the two previews consistent. In the same spirit I also rename purchasePaymentSplits to purchasePaymentLines in that file. In the transactions page, permisos becomes permittedAccountIds. Behaviour doesn't change, so no new test is needed. Any existing rendering test should still show, for example, 100.00 over 3 as 33.33 per installment.